Under Mono 6.8 on Linux (e.g. Debian 12), nothing opens when the app tries to hand a report, log folder, archive folder or base station web page to the desktop. Process.Start throws, and the code swallows the error, so the report stays unopened on disk or only its path appears in a message box. On Linux these should open in the user's usual browser or file manager, just as they do on Windows.

Throughout this form, and in several others, the code opens things with a bare Process.Start on a path or URL. That is the vision status report, the monitor health report, the report archive folder and the base station page. Each call sits in a Try that catches Win32Exception and does nothing. Mono 6.8's shell execute does not pass these to a desktop handler and throws instead, so on Linux the user gets nothing. A few places, such as the log folder label and the occupancy report save, fall back to a MsgBox showing the path. Some other call sites, like the non-preferred-browser branch in Sam, have no catch, so those probably surface an error, and the CPM log viewer's catch takes any exception and reports it in a message box.

I plan to put one helper, OpenWithDesktop, in the Sam module and call it everywhere instead of patching each site. It checks for Mono.Runtime. Under Mono it starts xdg-open with the target in quotes and backslashes turned into forward slashes, because the code builds paths with "\" throughout. Otherwise it calls Process.Start(Target) as before. The stale Mono comments and the empty catches go away.

One edge case: http URLs contain no backslashes, so the replace leaves them intact. Another: without the catches, a missing xdg-open or a Windows failure now raises instead of being silently ignored, which is probably better than failing with no sign. The call in the DB browser only ever opens the first selected row's folder, and that stays the same.

A test should check that a backslash path reaches xdg-open as a quoted, slash-separated argument under Mono. It should also check that Windows behaviour is unchanged.